COrderSupport can't be used as a fresh object. Its account lists and per-symbol-type support table are never created up front, so the first call that touches them probably fails on a null reference. Also, the NumOrderTypes property declares that it implements an interface member name that doesn't match the current IOrderSupport, so the class no longer builds against it.

Today COrderSupport declares mcolAccounts, mcolMargin, mcolEquity, mcolBuyingPower, mcolAllocation, mcolStartingBalance and mcolOrderSupportInfo, but nothing I can see creates them. Code like NumOrderTypes calls mcolOrderSupportInfo.ContainsKey directly, and the add-account routine presumably writes into the account lists, so on a new instance these would hit Nothing. I want a parameterless constructor that builds an empty StringCollection for the account names, SortedLists for margin, equity, buying power, allocation and starting balance, and a Dictionary keyed by enuSymbolType for the support info. Creating them eagerly in one place is simpler than guarding every member with null checks. I should still check whether any other code assigns these fields, so nothing overwrites them unexpectedly.

The second fix is the Implements clause on NumOrderTypes. It has to point at IOrderSupport.NumSupportedOrderTypes, which is probably the interface member's current name. The property name and its body stay as they are. A test should cover two cases. First, a new COrderSupport should return a count for an unconfigured symbol type without throwing. Second, the class should compile against the interface.